A batch of low-level helpers has no tests at all: polygon triangulation, fixed-point conversion, line geometry, outline simplification, the trunk-face render texture and brush drawing, string hashing, the two-key table, time formatting, weighted random award picks, saved preferences and per-level statistics. Their behaviour lives only in comments and call sites, so regressions slip through quietly. I want tests that pin each one to its documented contract, including edge cases such as null or negative input, zero weights, and data that must survive a relaunch. Any helper that turns out to break its contract should be fixed.

These helpers are used all over the game but only checked indirectly through gameplay, so I want one focused test class that states each contract outright. The existing tests build on Game.Boot, Host.Tap, Host.Wait and Host.Quit, so I can use the same harness where runtime state matters. Writing the checks will probably turn up a few places where the code and its comments disagree. Those need fixing alongside the tests.

For geometry I use a clockwise L of six points. Triangulator.Triangulate should return four triangles, so twelve indices, and each should pass IsClockwiseOrCollinear. For ToFixed I pick a value where sign and rounding both matter: (0.5, -0.0000019) must become x = 50000, y = 0, meaning a tiny negative rounds to zero and not to a stray -1. A PointConversions.Line straight up should report an angle of 90 and a distance of 3 from (-3, 5). PathSimplifier keeps its bounds and tolerance in static fields, so I set BoundsMin, BoundsMax and Tolerance = 1000 and reset Tolerance to 0 in a finally block. Otherwise later tests would inherit the setting. The outline I pass has (2,1) sitting almost on the chord from (2,0) to (2.001,2), so it should be dropped. The emitted shape should also be cut where the outline runs along the bounds, which leaves the single shape starting at (2,0) and leaves out (0,0).

For the trunk face, EnsureRenderTexture should build a 1024-wide texture once and hand back the same instance after that. DrawBrushStroke should write offset and scale into the brush material's _ScaleOffset in that order, (0.25, 0.5, 0.1, 0.1). It should also leave RenderTexture.active as null afterwards, because a leaked active target would corrupt later rendering.

The hasher is non-public, so I reach it by reflection through the UIManager assembly. Null should hash to 0, the empty string to the FNV offset basis 2166136261, and "a" to 0xE40C292C. For MultiKeyDictionary, ContainsKey on a missing outer key must return false and not throw, in both the two-key and one-key forms. Indexing table[1]["x"] should create the inner map as needed. For the formatters I check the documented strings. 125 seconds gives "02:05", 3725 gives "01:02:05", and 90061 gives "1d 01:01:01". FormatShortDuration collapses to "2d" once days are present and clamps negative input to "00:00:00".

Weighted picks are random, so the bounds have to be loose. A zero-weight award must never come out. In 300 draws with weights 2 and 1, the heavier award should land between 170 and 230 times. Excluding awards[0] must always yield awards[2], and I repeat that twenty times. PickWeightedAwards for two should return two distinct awards. ShuffleWeightedAwards should return a permutation, which I check by sorting on instance id. PickWeightedIndex should stay in range.

Last is persistence, the case most likely to need code fixes. Level starts count toward the total. First-clear attempts should count the starts up to and including the winning run and then freeze. Hints should count toward first-clear hints only before the clear. So two starts and a hint, then a win by tapping the target, then another start and hint should give a total of 3, first-clear times of 2, and first-clear hint times of 1. I also expect first-clear times to read 0 before the level is ever won. After Host.Quit and rebooting from the same save, the totals and a saved int of 42 must still be there. LoadString for a missing key should return "0", which is the documented default.